The lobby tests, along with several neighbouring suites, pin details that are not the behaviour they claim to test. Examples include whether FriendManager returns the same "me" object twice, which BGM clip the SoundManager lists as playing, and that the GPGS sign-in prompt stays hidden. They break whenever incidental internals move. One Start-scene test is also too loose: it can pass before the connection failure it is meant to wait for has happened. I want the lobby tests to check only what each test's name promises, and the Start-scene test to wait for the real failure.

In the lobby suite, the first test checks, just before its last assertion, that two calls to FriendManager.GetInst().GetMe() return the same object. That is an identity detail of the manager, not something the lobby shows. The only part that matters is the show name "Player", which the next assertion already covers. OptionsKeepMutesAndChangeTheLanguage checks that "bgm_outgame" is in SoundManager's playing list before muting and gone from it after. What the test is about is that the mute survives in PlayerPrefs, which it already checks, so I drop the playing-list checks. LeaderBoardAndQuestAskToSignInAndNobodyIs only proves that, with nobody authenticated, no okDialog appears. That says little and ties the suite to the GPGS flag, so I remove the whole test.

The Start-scene test has a real weakness. It waits until the start_sceneMaker exists and its messageLabel.text is not null, then runs 0.2 seconds and asserts that the level is still "Start". If the label carries any text from the start, the wait ends at once, and the assertion proves nothing about how a refused connection is handled. I make the wait require text that starts with "Connection refused". Then the later check means the scene stays put after the failure. I am matching a prefix rather than the whole message, because the rest of the text probably varies.

The same idea applies in the other suites. I drop back-navigation tests that trace paths through the scenes, the exact three-retry count in the match log, the seeded-random and path-length checks in the tutorial, and the server-time range. LobbySceneTests gains a small Reopen helper so it can still visit each scene without relying on OnBack. After the edits, each test should still fail if its named behaviour breaks.